Touch steering and swipe detection misbehave. When a finger first lands on the steering wheel, its starting angle should come from that touch's own screen position, so the wheel does not jump. A "swipe left" should be logged only for real leftward swipes. Today any slow or stationary horizontal motion is logged as one.

When a touch begins on the wheel, TouchTracker sets steering and stores PlayerCar_Script.wheelTempAngle as the angle from straight up to the finger's offset from wheelCenter. It computes that offset from `finger`, not from `touch.position`. `finger` probably isn't this touch's current position at that moment. The result is a wrong baseline, and PlayerCar_Script then adds a bogus delta on the next frame. I'll measure from touch.position instead. That is the point the later frames compare against.

The left swipe check uses velocity.x < 200. This catches slow rightward and near-zero motion too, not just leftward swipes. It should mirror the right check with velocity.x < -200, which leaves a dead band between -200 and 200. Separately, PlayerCar_Script moves SetWheelRotation to after clamping, so the drawn wheel matches the clamped angle. Tests should check that the first drag from touch-down gives about 90 degrees, that the angle clamps at maximum, and that release returns the wheel to centre.